The open-menu and close-menu inputs currently just toggle the main menu. Pressing "open" while the menu is already open closes it, and pressing "close" while it is closed opens it. Each input should instead always produce the state it is named for, so the shortcuts behave predictably.

Right now OpenMenuInput, CloseMenuInput and ToggleMenuInput all subscribe ToggleMainMenu to InputTriggered. The comment says outright that open and close each flip the current state. So the result of an "open" hotkey depends on whether the menu was already showing, which defeats the point of having separate open and close inputs. There are also stray double semicolons on those subscriptions. The fix is to have open call MainMenu.SetActive(true) and close call MainMenu.SetActive(false) directly, and to leave the toggle input on ToggleMainMenu.

I am not routing these through ToggleMainMenu with a state check. I still need to look at whether ToggleMainMenu does more than flip MainMenu's active state, for example side effects on open. If it does, calling SetActive directly skips them, and those side effects may need handling. Tests should check that repeated open keeps the menu active, repeated close keeps it inactive, and toggle still flips.